When a receipt is e-mailed to a customer from the sale screen, the attachment has to arrive with a proper name and content type. Today an attachment without a declared MIME type can break sending or arrive untyped. The customer should get the ticket joined as a usable file, such as ticket.pdf.

In the send loop, each UMessageAttachment becomes an Attachment built from a MemoryStream over a.Donnees, with a.Nom as the name and a.MimeType as the content type. The mailer currently creates its ticket attachment with only Nom and Donnees, so MimeType is null and goes straight into that constructor. I expect a null content type there to be rejected, or at least to leave the part untyped, so the receipt probably never reaches the customer properly.

I will fix this in two places. The mailer will set MimeType from the detected extension: PDF, PNG, JPEG, and text/plain otherwise. Here, I will fall back to application/octet-stream when MimeType is null, so any other caller that leaves it unset still sends a generic binary part instead of failing. A test should send a "%PDF" stream to a local SMTP stub with redirection turned off. It should check that the .eml file names the customer, does not mention the redirection address, and contains ticket.pdf.